The email-sending workflow activities, including SendEmailWithAttachments, are out of step with the current shared licensing and mail helper names. Every activity should use the same licence provider and the same sender-address property. Otherwise the activities don't build together, or behave differently when run.

In SendEmailWithAttachments, most calls already use the current helper names: AddressResolver.Concat(sender.To), info.Send and the sender.Error check. Two spots are out of step. The class attribute still names DeployLicenseProvider. The "Sending email to {0} from {1}" log line reads sender.From.Email. The sibling activities (SendEmailWithListItemAttachments, SendEmailWithHttpAttachment and the AD ones) are moving to SecureLicenseManager and to From.Address, GetSender, AddAddresses, Send and Error. So this file needs the same two edits to compile and match them.

I could add an Email alias on the address type instead, but keeping one name across all activities is cleaner. For the attribute, I'll write the fully qualified ZaltaVex.Licensing.v3.SecureLicenseManager, as the siblings do, even though the namespace is already imported. I won't touch how licensing behaves. The log format string stays the same, so a test should build the activity and check that the logged line still shows the resolved recipients and sender address. Any remaining callers of From.Email elsewhere still need a look.